The command properties in the split-application view model keep their values in private fields with opaque three-letter names like atz, aua, auh and aug. Those names say nothing about which command they hold. Anyone reading or debugging the class has to trace each property back to its field to work out what it stores, and the same confusion runs through the sibling view models. Each backing field should carry a name that clearly matches its command property. Then the partial class files read on their own, and the naming is the same across the FIC view models. Behaviour must not change.

Right now each command property, such as cmducPermanentAddress2, cmducOldAddress2, cmducAttachment2, cmducFICInspection2, cmducMemberAttachment, cmducTrack, cmdMouseDoubleClickMainMember, cmdMouseDoubleClickSplitMember and cmdRCTabItemChanged, is a plain get and private set over a field whose name has no visible link to it: atz, aua, aub, auc, aud, aue, auf, aug and auh. The fields are declared together in another part of the partial class. The comment there points to the other parts only by the suffixes ".3 and .4", which tells a reader nothing. The properties work. The trouble is only that the class is hard to read.

I'm giving every field the property name with a leading underscore, for example _cmducTrack and _cmdRCTabItemChanged. A sibling view model already uses that pattern for its other fields, such as _cmdEditValueChangedDistrict, so this makes the naming consistent. One option would be to turn these into auto-properties with private setters and drop the fields. But the declaration block groups the fields by type and is shared across the partial files, and the sibling view models are getting the same rename. Keeping explicit fields keeps the change mechanical and the same everywhere. It also leaves the types exactly as they are: RelayCommand<object>, ICommand and RelayCommand<TabControlSelectionChangedEventArgs>.

Because this is a partial class, the declaration and the property bodies have to change together, or the build breaks. So the field list gets the new names, including the ones this part doesn't touch, like _cmducButtonControl, _cmdLostFocus, _cmducWorkFlow and the _cmdChecked...3 fields. I'm also rewriting the comment to name the other parts descriptively. Before settling on a name I need to check that it doesn't clash with an existing member in any part of the class. Each class keeps its own names, so ModificationViewModel and NewApplicationViewModel can use the same names without conflict. Any code in this class that still writes to the old field names directly, most likely wherever the commands are created, has to be updated too.

There is no new logic to test. The compiler is the main check that every reference has been renamed. A useful test would construct the view model, run the command setup, and assert that each of these properties returns a non-null command and that reading it twice gives the same instance. That confirms each getter and setter still reads and writes the same field.